Several test files each carry their own copy of the logic that finds which board cell a mark stands on and then swipes it. Each swipe should be a single shared call, so that the tests stay consistent and a fix to that logic needs making only once.

This test finds the `Table`, picks the cell index whose position lies within 0.01 squared distance of the mark, and walks the level's `rowsCount` to turn that index into a column and row. It then calls `Player.Swipe` and asserts that it returns true. The same block appears inline in another test file, which hardcodes `GetLevelSettings(1)`. A third file has its own private `CellOf` and `Swipe` helpers. Keeping three copies invites drift, and the hardcoded level index is one instance of that drift already.

I am moving `CellOf` and `Swipe` into the shared `TestWorld` helpers, keyed on `SerializeManager.levelIndex`. Each caller then becomes one line, `TestWorld.Swipe(mark, direction)`. The level-11 test needs `CellOf` publicly as well, to restripe marks. The behaviour here should not change. The test should still fail if the swipe is rejected, because the assert lives inside the shared helper. I also need to check that the `Linq` and `Data` usings in this file are still needed.